Two mission tests, the one that checks that a clear credits the enemies EnemyIsDead names and the one that checks the result screen shows exp, level-up and drops, both open with the same six steps. Each boots the title, loads point 1001, builds a party, starts the mission and answers ConfirmMission. This copy-paste makes the tests harder to read and easy to let drift apart. The shared "started and confirmed mission" setup should be written once, and each test should keep only what makes it distinct. Test behaviour must not change.

Today both tests call BootTitle, then MissionData(1001), then Party(com), then assert that StartMission(com, party) returns 1, then answer ConfirmMission through the GameApi. Only after that do they differ: one reads money and kaiju exp before EndMission16, and the other sets the user's Exp to 395 before EndMission16. The prelude is identical, so it belongs in one private helper on the test class. I'll have it return the party, because both tests pass it to EndMission16 later.

The result test later needs the CommunicationDataController, probably to walk the result level as BattleController.CallEndMissionApi and ChangeToResult do. So the helper hands com back through an out parameter. The credits test doesn't need com and discards it with out _. I prefer that to returning a tuple, since party stays the plain return value. The helper reads the api from SceneManager.ComManager.GameApi itself, and each test keeps its own api local for EndMission16.

Order matters. In the credits test, the capture of MoneyPoint and Exp must still happen after the mission is confirmed. They do, because the helper runs first. The Assert.Equal(1, ...) on StartMission moves into the helper, so both tests still fail at the same point if the start breaks. There is no new behaviour to test. The two existing tests must pass as before, and that shows the refactor kept their setup intact. A short doc comment on the helper should say it is point 1001 started as Scene2_2 does and confirmed as the battle does.